The test for the plastic-window side-order dialog (FLG_Seitenfolge) feeds it side numbers 11–14, which the front end never passes. It also leaves the drawing-run setting at whatever state it happens to be in. The test should drive the dialog with the real inputs: field 1's four sides numbered 1–4, drawn in a single run. That way it checks behaviour users actually hit.

Right now the test hands frmFlgSeitenfolge.FLG_Seitenfolge an snr array of 0, 11, 12, 13, 14 for a rectangular field 1 with four sides. It then answers "1/7" in ediFlgSeitenfolge and expects anzahl 2, snr 0, 12, 11 and lfdNr 0, 2, 1. Those side numbers don't match what the front end sends for field 1, which is probably its BS1felds entries 1–4 in order. The test also never sets Publicg.gtDarstPar.iLauf, so the dialog's numbering of the drawing run's sides depends on leftover global state and not on the case being tested.

I'll switch snr to 0, 1, 2, 3, 4 and set Publicg.gtDarstPar.iLauf to 1 before calling the dialog, since the window picture is drawn in one run. I'll add brief comments saying why. The input "1/7" and the expectations for anzahl and lfdNr stay as they are. The snr expectation becomes 0, 2, 1: two sides are kept in reversed order, now under their real numbers. iLauf is a shared global, so I should check whether other tests depend on its value and reset it where needed.